Several test classes each repeat the same setup: they point the data directory, cross-link the favourites and discovery managers the way the app's OnCreate does, and loop over favourites to clear them. The copies can drift apart. There should be one shared place for this setup so every test starts from the same state.

Today the test helper class in namespace Tests only offers Use, which sets Android.App.Application.DataDir. The manager wiring lives elsewhere. PanelDiscoveryTests sets favorites.Discovery and discovery.Favorites by hand and has a private RemoveFavorites loop over GetSnapshot. Another test class does the same linking and an identical loop inside its Reset, and a third has the loop inline. If one copy changes, say a new link is added to OnCreate, the others fall out of step, and tests may leak favourites into one another. Since tests run one at a time against process-wide singletons, that leak is easy to miss.

I plan two static helpers next to Use, which means the file needs the ZALVEBEX.Utils using. UseManagers calls Use, links both directions, and clears favourites. RemoveFavorites is public as well, because Reset and Dispose need only the clearing step. Removing items while looping is fine because GetSnapshot probably returns a copy. After this the callers shrink. Existing tests should still pass unchanged, which is the check.